The leave tests carry codes like J27, J30 and J39 in their method names and in the class summary. These codes point at some outside numbering, and a reader of the test file can't look them up. They also make the names noisier in test runner output. Please remove the codes so that each test name is just the plain-language description of the behaviour it checks. The summary comment should describe the covered behaviour without the references. What the tests check must not change.

The LeaveTests class opens with a summary comment that tags its scope with J27, J39 and J30. The four [Fact] methods carry the same prefixes: J27_ on the full-bag walkout test, J39_ on the two map tests, and J30_ on the basket stacking test. The rest of each name is already a full sentence describing the behaviour, so the prefix adds nothing a reader can use. It also ties the names to a numbering scheme the code never explains.

I'll strip the prefix from each method name and leave the descriptive part exactly as it is. Renaming the tests to something new could blur what they assert, so I won't. In the summary I'll drop the parenthesised codes and keep the description of what the file covers: the post office builder's last station, the level loader's join, and the map builder's basket. Test bodies stay untouched. Player, Bag.bag, MailFactory and the helper PostofficeWithAnOldParcel all keep working as they do.

Since these are only method names, nothing in C# refers to them, and xUnit discovers tests through [Fact]. Any CI filter or script that selects tests by name might still mention the old prefixed names, so that probably needs a look. No new test is needed; the same four tests should simply still be discovered and pass under their new names.